On double-path levels, birds on the second path are not handled right. When that path holds exactly one bird, new birds can be spawned as if the path were empty. Picking the foremost moving bird can also throw when no bird has been chosen yet. Both break these levels and their tutorials.

In a double-path level, myList holds path 0's birds first, and path 1's birds start at index endOfList0. CanAddMonster with pathId 1 should take the last bird of the list as tarMonster whenever path 1 holds any bird. The current test is endOfList0 < myList.Count - 1, so it fails when path 1 has exactly one bird. tarMonster then stays null, and a new bird may be added on top of that lone bird. The test should be endOfList0 < myList.Count, the same way emptiness is read for the whole list.

Further down, a loop walks path 1 from endOfList0. It compares the first moving bird's step with result.GetStep(). result is probably picked from path 0 earlier, and it can still be null, for example when no path-0 bird is moving. That call then throws. I want to keep the comparison as it is, but take the path-1 bird outright when result is null.

Tests should cover a second path with a single bird, and a null result before the path-1 loop.